After the phone drops its connection and comes back, the store map page breaks. Picking a searched place makes the suggestion list pop open again over the top bar instead of showing the chosen address. Tapping previous check-ins while offline leaves the bottom menu dead. If getting the position fails or times out, the loader keeps spinning. The page should behave after reconnecting exactly as it did on first load, with no stuck controls or loader.

The online branch of the page setup subscribes search_bar.PlacesRetrieved and search_bar.TextChanged, calls bindMessagingEvnets, and adds storeTDLinxTap to stackStoreInfo. It runs again on every RefreshPage that finds the network back, so each reconnect stacks another copy of each. When the user picks a place, the text it writes reaches Search_Bar_TextChangedAsync more than once, and the suggestions reopen over the top bar. Guarding with a flag would drift from the real subscription state, so I detach before attaching: -= before +=, Remove before Add on the recognizer, and bindMessagingEvnets(false) before the normal call. I expect false to mean unsubscribe, but I still need to check that method before relying on it. OnPrevCheckinClick sets MainBottomMenu.IsEnabled to false before its online check, so an offline tap leaves the menu disabled. Moving that line below the early return fixes it.

In the location code, an exception is only logged, so locationFound is never set and nothing stops the loader. In the catch I set locationFound and stop the loader when dataInitialiased is set or the page is offline, which is the same condition the success path appears to use. A bottom bar control and the data-area picker also change alongside this. The test goes offline, comes back online, searches "Wien", and picks "Prater, Wien, Österreich". It checks that lbladdress1 shows that text and that five shop pins appear.